The Elreno.Spezi.Controls library we build against has renamed its styled button and panel controls. The old PcleButton and PclePanel types are gone, so every settings page that still declares or constructs them, including the profile selection page, fails to compile. We need the profile page and the other settings and plugin pages brought in line with the library's current control names, so the solution builds again and the pages keep their current look and behaviour.

The profile page declares three styled buttons (select, new, delete) and one panel that groups the profile list, all typed as Elreno.Spezi.Controls.PcleButton and PclePanel. InitializeComponent builds the buttons with the components container and the panel with no arguments, then calls SuspendLayout on the panel. The library now exposes these controls as GalrozaButton and GalrozaPanel. I'm assuming their constructors are unchanged, a container-taking one for the button and a parameterless one for the panel, so the fix here is a type-name swap in both the field declarations and the constructor calls.

I'm keeping the field names pcleButtonSelectProfile, pcleButtonNewProfile, pcleButtonDeleteProfile and pclePanelProfiles. Renaming them would also touch event wiring, resource keys and probably translation lookups. At least one other page uses a control's Name as its translation key. Changing a name could quietly break text lookup, and that is riskier than a prefix that no longer matches the type. The same rename has to happen on every page that uses these controls. That includes the scan wizard, channel matching, antenna calibration and the GIST setup dialogs, along with any type checks such as the "is PclePanel" test that decides which controls keep their own text. Any remaining reference to the old names probably still needs a search across the solution.

Testing is mostly about the build. Beyond that, the profile page should open with the same three buttons and panel. Their click handlers should still fire, and the list layout should look unchanged. On the pages with translation logic, panels should still skip the Name-based text assignment.